The test for Distribution.BuyerSearchRangeM proves only that the setting switches sales on and off. It sets the range to 0, sees no sale, then raises it to 400 and sees one. At 400 almost any buyer qualifies, so nothing checks that the buyer the dealer finds is actually within the configured distance. I want a test that uses a small range and checks how far the matched buyer was from where the search was made. That means from the dealer, or from the meeting spot, depending on how the sale was arranged. A regression in the distance check would then fail the suite.

The current test starts seed 22 with BuyerSearchRangeM 0, presses F5, and waits for "pottering". It then waits 20 seconds and asserts that no "SALE: " line exists. After that it sets the range to 400 and expects a sale within 2 seconds. That pins down two things: a zero range blocks matching, and the setting applies live. It says nothing about whether the distance itself is honoured, so I want to replace it with a test that measures the distance. I'll start with a range of 3, wait up to 400 seconds for the first sale, and assert that the buyer's distance from the search origin falls in 0 to 3.

The hard part is getting positions at the right moment. If I read the log afterwards with Play.Find, the people have already moved, so the distance would mean nothing. Instead I'll register an ILogListener on Logger.Listeners that matches "SALE: dealer#n will meet buyer#n at reason." as the line is logged. It resolves both names with Play.Person and records the reason, the dealer, and the buyer's and dealer's currentNode.position right then. The listener has to be removed in a finally block so it doesn't leak into other tests. I'm comparing node positions rather than exact transforms, which matches the granularity the people move on.

The origin depends on the path. When the reason mentions "DIFFERENT camera", the buyer is sought around the dealer, so the dealer's node is the reference. Otherwise the dealer is sent to a meeting spot, and the buyer is sought around that spot. I take the spot from the dealer's pinned goal, the one with priority at or above 100000, and use its passedNode. Single also asserts that exactly one such goal exists. The new code needs using directives for collections, LINQ, Regex, BepInEx.Logging and UnityEngine. Bringing in UnityEngine may make GUI ambiguous in other test files, which probably then need to spell it UnityEngine.GUI.